Three playback problems need fixing. First, calling Pause twice in a row, as frame capture does when it gets no frame, should leave the video playing, but it can leave the player paused. Second, pressing Play with nothing loaded does nothing, even though a card and its playlist are open. It should start the card's first clip. Third, the ffmpeg frame grab depends on the region's time separator: under a culture such as Finnish the seek position comes out in a form ffmpeg may not parse. The grab should work the same under any regional setting.

The pause/resume toggle in both DSP players picks its action by switching on PlayState. When capture pauses and then resumes within one UI step, the second call probably still sees the state from before the first toggle. So it runs the same branch again and the graph ends up paused. The fix is to switch on this.GetState(), which reads the graph's actual state, so the second call sees the switch just made. I need this in both the filterGraphManager path and the mediaControl path. Caching a flag instead would mean tracking yet another state copy, and the graph is already the authority.

Play with nothing loaded fails because the form's play-button switch handles STOPPED and PAUSED by calling player.Play() but has no case for UNLOAD. Adding UNLOAD to that group should let Play start from the playlist. Whether Play() picks the card's first clip still needs a look. The test will pin that down by checking the FilePath ending. While in that file area, the video enumeration builds its Where query over Directory.GetFiles lazily. Materialising it with ToList makes the enumeration happen once, up front, before the loop that uses it.

For the ffmpeg grab, GetPictureFfmpeg formats the position with "H:mm:ss.ffffff". In custom format strings ':' is the culture's time separator, and fi-FI uses '.', so ffmpeg gets something like 0.01.15.500000. Passing CultureInfo.InvariantCulture fixes it. An escaped literal colon would also work, but the invariant culture matches how the rest of the code should format machine-read text. The EXIF record date "yyyy:MM:dd HH:mm:ss" has the same problem and gets the invariant culture too. Its colons are format characters, so the time separator there varies by culture as well.

The tests will pin down each fix. The first starts a clip, calls player.Pause() twice inside one UI invocation, waits briefly and asserts PLAYING, before going on with the existing play-button check. The second refreshes the playlist for the card and asserts UNLOAD. It then clicks Play, waits for PLAYING, and asserts the file path ends with the first clip's name. The third reaches the private GetPictureFfmpeg by reflection on the DSNP instance. It sets fi-FI on the UI thread, grabs at 1.5 seconds from the fixture clip with the bundled ffmpeg.exe, restores the culture, and expects a 160×90 image rather than null.